In the message dialog, the local variable that holds the looked-up message text is called messageText1. The trailing "1" suggests there is a second text variable, but there isn't one, which confuses readers. The name should be plain and descriptive, and the dialog must behave exactly as before.

Right now the dialog sets the message-type picture. It then calls GetTextFromMessageId(messageId) and stores the result in messageText1. It prepends MakeMessageNumber(messageNumber) and two line breaks through a null-conditional Insert, then assigns that to labelMessageText.Text. The comment there already explains the null case: if no resource matches, the label ends up showing neither text nor number. The only problem is the name. There is no other message text variable in this method for the "1" to tell apart from, so it carries no meaning.

I'll rename the local to messageText at its declaration and at its single use in the Insert expression. Nothing else changes. The null-conditional stays, the prefix format stays, and the using block around the parent window stays. The variable is method-local, so no other file is affected. Because behaviour is identical, no new test is needed. Any existing check on the label text, including the null lookup case, should still pass unchanged.